The service helper leaks native handles. Changing a service's start type opens the service control manager and the service and never closes either handle, even on success, and the status, start and stop helpers create ServiceController objects that are never disposed. In a long-running app that polls service status these leaks keep growing. The folder permission check also asks for more of the security descriptor than it reads, and may fail for a user without extra privileges. The handles and controllers should be released on every path, and the permission check should work without elevation.

Right now ChangeStartMode calls OpenSCManager, then OpenService with query and change-config rights, then ChangeServiceConfig, and none of those handles is ever released. Its own summary even says so. Each call leaks an SCM handle and, if the service opens, a service handle too. The same is true on the error paths: when OpenService returns zero or ChangeServiceConfig fails, we throw with the manager handle still open. The status, start and stop helpers each do `new ServiceController()`, read Status, maybe Start or Stop and WaitForStatus, and then drop the object without disposing it. Status checks probably run often, so the native handle inside each controller stays open until the finalizer gets to it.

For ChangeStartMode I'll declare CloseServiceHandle from advapi32 and put everything after the manager check in a try/finally. serviceHandle starts as IntPtr.Zero outside the try so the finally can tell whether OpenService ever succeeded, and closes it only if it is non-zero. The manager handle is always closed, because the earlier check has already thrown if it was zero. The existing zero check stays before the try, since there is nothing to close at that point. One ordering detail matters. Marshal.GetLastWin32Error has to be read before the finally runs CloseServiceHandle, or that call could overwrite the last error. The read sits in the failure branch inside the try, before the throw, so it still happens first. I'll update the summary so it no longer says the handles are never closed.

For the ServiceController helpers, a using block is the obvious fit, rather than an explicit finally around each one. The existing early returns of true or false move inside the using, and Dispose runs on the way out, including when Status or WaitForStatus throws into the outer catch. In the helper that returns true whether or not it had to stop anything, the final `return (true)` moves inside the using too. Behaviour stays the same: it still returns true after the if. When none of the status branches match, control still falls through past the using exactly as before. I'm not changing the untimed WaitForStatus(Stopped) calls. That blocking is a separate concern.

One other method works with a `controller` and catches exceptions into Debug.WriteLine before returning false. I'll add a finally that calls controller.Dispose(). I still need to check where `controller` is created. If it could be null when an exception reaches the catch, the finally would throw from inside itself, and it would need a null guard.

In the directory permission routine we call GetAccessControl(AccessControlSections.All), but afterwards we only call GetAccessRules. All also includes the audit section, which probably needs a privilege an ordinary user does not hold, so the read can fail for reasons that have nothing to do with the access rules. Asking for Access only covers what the method actually reads.

Testing native handle leaks is awkward, but a few things can be pinned down. ChangeStartMode on a service name that doesn't exist should still throw "Open Service Error". A valid change should still apply the start mode. Many repeated calls, or repeated status polls, should not make the process handle count climb. The start and stop helpers should return the same booleans as before for running and stopped services. The folder permission check should succeed when run by a non-elevated user on a folder they can read.